The Crontab constructor splits the schedule string into its space-separated fields but stores them in a variable called `item`. The same word is used for the `ParseItem` helper that handles each field, so the constructor reads as if one item were being indexed. The local should be named for what it holds, the fields of the expression, and parsing must behave exactly as before.

The constructor trims and uppercases the value, then splits it on spaces and drops empty entries. It hands each position to ParseItem with its bounds: minutes 0–59, hours 0–23, days 1–31, months 1–12 with month names, and weekdays 0–6 with day names. Any missing trailing position falls back to "*". The array is called `item`, and `item[3]` next to `ParseItem` makes it look like a single element rather than the list of cron fields. I'll rename it to `fields` everywhere in the constructor. It's local, so nothing outside needs to change. This is part of a wider pass that replaces terse names like `t`, `tmp` and `m` with descriptive ones across the codebase.

I'm not touching the logic. The Length guards, the indexes, the bounds, the name tables with the leading "" that keeps JAN at 1, and the comments all stay as they are. A test should confirm the behaviour is the same. A full five-field expression should parse as before. A shorter one, such as only minutes, should default the rest to "*". Mixed-case names like "jan" or "sun" should still be recognised. Extra spaces between fields should still be ignored.